Several UI tests open the world map from the town in exactly the same way. Each one clicks the town's world map button, waits until the world map UI manager exists, and then steps the engine a few frames. Right now that sequence is written out by hand in the time circle test, the raid party test, and the stage-opening helper. If the way the map opens changes, for example the button path or the settle time, every copy has to be found and edited. The tests should open the map through one shared step so they stay consistent.

Today three places repeat the same three statements. They click "UI Root/Town UI/TownWindow/BtnWorldMap", assert that waitUntil sees UIManagerSingleton<WorldMapUIManager>.IsCreated, and call Engine.Step(5). The first copy sits in the test that goes to the time circle. The second is in the test that opens the raid's party window. The third is inside openStage, which then picks Chapter01, can toggle hard mode, and presses a stage's ready button. None of the three copies differs from the others, so the duplication is purely mechanical.

I'll pull the sequence into a private helper, openWorldMap, and place it next to openStage, giving it the same style of one-line summary comment. I considered calling openStage from the other two tests instead. That doesn't work, because openStage always clicks Chapter01, while those tests need the TimeCircle and Raid entries on the map contents. The right split is one level lower, at the point where the map has just opened. openStage then becomes openWorldMap followed by its chapter and stage clicks. Moving the assertion into the helper changes nothing about failure behaviour. It still fails at the same point if the manager never appears, though the stack trace will now point through the helper. The five-frame step stays exactly as it is, so timing does not change.

No production code is involved and nothing new needs testing. The existing tests are the check: the time circle test, the raid party test, and every test that uses openStage should keep passing just as before. I'll also search the rest of the file for any other hand-written copy of this sequence, since there could be more than these three.